The Android app's resource class lacks entries for colours that the new screens' layouts and styles depend on: an edit-text border, a greyed-out shade, and backgrounds for the main menu buttons, the platform toolbar and the stop button. Without them, code referencing these colours cannot compile. The resource class should expose them like the existing colours.

Today the nested Color class in the partial Resource class ends at switch_thumb_material_light, value 2131099779, followed by the static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues. The new colours — editTextBorder, lightGreyedOut, mainMenuButtonBackground, platformToolbarBackground and stopButtonBackground — are missing. I append them with the next consecutive values, 2131099780 through 2131099784, each with its aapt hex comment, before the static constructor. This matches how the Drawable and Id classes elsewhere in Resource get their new entries. The values must not collide with existing ones, and UpdateIdValues can still remap them at runtime.

I also drop the GeneratedCodeAttribute from the Resource class. The other Resource partials lose the same attribute, and applying it in several parts of the same partial class probably fails to compile. A build check should confirm that each colour name resolves and that the numbers stay unique within Color.